In the server registration console tool, the server name typed at the "Server name ?" prompt lives in a local variable called `s`. That name says nothing about what it holds. The variable is used to open, create and delete the registry subkey and appears in the console messages, so it is hard to follow. It should get a descriptive name. Prompts, registry behaviour and output text should stay exactly as they are.

The console flow reads the server name into `s`. It then calls `regKey.OpenSubKey(s)`, falls back to `CreateSubKey(s)` when the key is missing, and deletes the tree with `DeleteSubKeyTree(s)` when the user types exactly "Yes". It also puts `s` into the "already exists" prompt and the final "Registered successfully" message. The neighbouring variables `dbname`, `dbServer`, `fileServer` and `newData` are all descriptive, so `s` is the odd one out. I'll rename it to `serverName` in the declaration and at every use.

This is a pure rename with no change in behaviour. I rename the variable rather than adding a comment because a name at each use site carries the meaning, and a comment at the declaration does not. I'm keeping the "Yes"-only deletion check and the string concatenation in the messages as they are. Changing them would be a separate matter. The main risk is missing a use in the part of the method I'm not editing, between the delete branch and the `SetValue` calls. The compiler will catch any leftover reference to `s` once the declaration changes, so a clean build is the real check. A manual run should confirm the same subkey is created and the same messages print with the entered name.